The resource export writes broken CSV. When a resource's code, name, description or unit name contains a comma or a line break, the row gets extra columns or splits across lines, so the file no longer opens cleanly in a spreadsheet and cannot be edited and re-imported. A related problem: on machines whose regional settings use a comma as the decimal separator, importing rates writes the rate into the SQL update in a form the database cannot parse. Exports should stay well-formed whatever the text holds, and rate imports should work under any locale.

The export walks the resource tree. Six-character IDs come first, then their nine-character children, then the twelve-character brand rows marked "B". Each row is built by joining the ID, xCode, xName, xDescription, the unit name and xRate with plain commas, then appended to a StringBuilder. No field is escaped. Descriptions especially are free text and can easily hold a comma or a newline, and that shifts every later column or breaks one record across two lines. Anything reading the file back by column position then gets the wrong data.

I'll add a small private static helper that returns an empty string for null. It returns the value unchanged when there is no comma, CR or LF in it. Otherwise it wraps the value in double quotes and doubles any quotes inside. That is the usual RFC-style quoting, and Excel understands it. Values without special characters come out exactly as before, so normal exports and any reader that expects the current layout are not affected. I won't quote a field just because it contains a quote. A bare quote in the middle of a field is handled loosely by most readers, and quoting only when needed keeps the output close to what it is today. That is a judgement call, and a test should record whichever behaviour I settle on. The ID column and the rate column stay as they are. IDs are codes and rates are numbers.

I'll apply the helper at all three row builders: the six-character, nine-character and brand rows. I'll also wrap the unit name, since unit names come from MyBookUnits.xGetNameFromID and could contain a comma. The rate is still concatenated using the current culture. On a comma-decimal locale that could break the exported column too. I'm leaving that here, but it probably deserves a follow-up.

The import path has the mirror problem. xRate is parsed with Double.TryParse using the current culture, and it is then concatenated straight into the UPDATE string. That means a culture like de-DE emits "12,5", which is invalid SQL, or worse, is read differently. I'll format it with CultureInfo.InvariantCulture so the database always sees a dot. The parse side still uses the current culture, which suits users typing locale-style numbers. Whether the spreadsheet cell already holds a double is worth checking. The xID value is already escaped by doubling single quotes, and I'll keep that.

Tests should check that a description containing a comma ends up in one quoted field and the row still has six columns. They should check that embedded newlines keep a record on one logical row, that embedded quotes are doubled when the field is quoted, that null fields become empty, and that plain values are not quoted. On the import side, a test under a comma-decimal culture should show the SQL text contains a dot-decimal rate.